The export module still relies on the MailExaminer common library, and it cannot be opened or driven from an automated UI test harness on its own. We want it to build against the shared writer and messaging libraries only. Settings and asset paths should resolve cleanly next to the assembly, so the export options window can be exercised by tests.

This settings file imports TORTEZA.Writer.MailExaminerCommon, but the other code probably no longer needs it. I'll drop that import and check that nothing else in the file breaks. The path to BasicExportSettings2.xml is built by concatenating the assembly directory with a hard-coded backslash string. I'll switch it to Path.Combine with "XML" and the file name, so the separators are handled in one place. The view code that loads background and icon images gets the same treatment.

The ExportAs enum gains an Undefined member after NSF. This gives code a value to hold before any type is chosen, and appending it keeps the existing ordinals. In NodeInfo I'm renaming the field Folder2 to Fldr. Every reader of Folder2 has to follow, and I still need to search the project for them. The view now pulls these types in with using static on ExportModule.Settings and Settings.Common. Tests should pin two things: selecting a type sets ExportOptionView.ExpAs to the matching value, and the settings XML loads from its combined path.